When the other track runs in the descending direction relative to this one, the end-distance test that decides whether a track section lies alongside another compares the wrong endpoints. The start point is measured against the far end of the other track, so distances come out inflated. Parallel or overlapping sections are then misjudged. Both code paths that perform this test need correct, direction-aware distances.

In both places, d1Distance is currently measured from test1 (or start) to validMin.TrackCenter, and d2Distance from test2 (or end) to validMax.TrackCenter. That pairing is only right when direction is Direction.Ascending. validMin and validMax are probably the clamped projections onto the other track, ordered by the other track's stationing. When the tracks run opposite to each other, our first point sits near validMax and our second near validMin. The crossed pairing then measures almost the length of the overlap rather than the lateral gap, and the later comparisons based on those distances go wrong.

I keep validMin and validMax as they are and only swap which endpoint of this track pairs with each. I do this in both the test1/test2 method and the start/end method, so the two stay consistent. Reordering validMin and validMax upstream would also work, but other logic probably depends on their order. Tests should cover two parallel tracks at a known offset, in ascending and descending orientation, and both should give the same distances.